The HTTP helper in the SAL layer is full of redundant ceremony: a cast that does nothing, a ToString on something that is already a string, and temporary variables that exist only to be returned. I want these removed so the code reads cleanly, with the request and response behaviour left unchanged.

This code issues a GET and reads the body. ExecutarGET casts the result of WebRequest.CreateHttp to HttpWebRequest. CreateHttp already returns HttpWebRequest, so the cast does nothing. The method then stores GetResponse in a local and returns it. ObterResposta calls ToString on the string that ReadToEnd gives back. The outer method puts the result of ObterResposta into retorno just to return it. None of this changes behaviour. It only hides what the code does and will probably draw analyzer warnings. The same kind of cleanup looks to be going on elsewhere, for example dropping Convert.ToString around camera properties that are probably already strings.

I'll remove the cast, the extra ToString and the throwaway locals, and return the expressions directly. The using block around the WebResponse stays, and so does the catch, so disposal and error handling keep working as before. I'm not going to rework the reader into using statements here. That would change the style of cleanup and belongs in its own change. A test should confirm that a GET still returns the exact response body.